Two debugger-visualizer bugs need fixing. When an exception is reported more than once on the same thread, one statement change on that thread does not clear it, so the thread stays marked as "has an exception" longer than it should. Separately, calling Stop when the expression cache has already been cleared crashes with a null reference. Both paths should behave cleanly.

In the exception branch of the debug event handler, the thread id is added to _ThreadsWithExceptions unconditionally. The comment says the statement-changed branch removes only one entry each time. So a thread that hits exceptions twice needs two statement changes before it leaves the list, and the exception event stays pending too long. The simplest fix is to add the id only if the list does not already contain it, which makes each thread appear at most once. I also need to rewrite the comment to say a thread is recorded only once. Switching the field to a set would also work, but it touches the field's declaration and every use of it, so a guarded add is the smaller change. A test should raise two exceptions on one thread, then send a single statement change, and check that the thread is cleared.

In Stop, _ExpressionsCache is dereferenced both inside the active-context loop and in the later call to SaveExpandedExpressionTreesToCache. The comment says the cache gets set to null, so a second Stop, or a Stop before Start, will probably throw. I'll add a null check on _ExpressionsCache to the loop's condition and guard the save call the same way. Unsubscribing from _ShellDebugger has to keep running even when the cache is null. Calling Stop twice should be tested.